The scoreboard test classes each carry their own copies of the same small helpers: the application name used for saving options to the registry, pressing a scoreboard key, clicking a control through its OnClick, clicking a shape through its container, and opening the options dialog with F2. The copies have drifted. Some send only the key-down, one takes only oval shapes, one fires two click handlers at once. I want one shared set that every test class uses, so a fix to how the tests drive the UI happens in one place and all tests press and click the same way.

The program tests class keeps a private cAppName constant and passes it to SBOptions.SaveToRegistry and LoadFromRegistry. Its Key helper moves the focus to ledtPeriodTime and calls only frmScoreboard_KeyDown. A private ClickShape takes an OvalShape, works out the centre and invokes Control.OnMouseClick on the container by reflection. The control-screen test also has an inline reflection call to OnClick on chkShowControlScreen. The options tests repeat the same name as cApp and have private F2 and Click helpers. The controller tests use ClickAt, which fires both OnClick and OnMouseClick on the same target, plus a Centre function. The Ui module already has a Key that sends both KeyDown and KeyUp, so two versions of "press a key" are already in use.

My plan is to move the shared pieces into the Ui module: the AppName constant, F2, Click and ClickShape. In ProgramTests I drop cAppName and the private ClickShape, point the registry calls and the shape clicks at the Ui versions, and replace the inline OnClick reflection with Ui.Click. I keep the local Key wrapper because it sets ActiveControl to a display first. The summary says keys typed into a name box are not hotkeys, and the focus step is the only thing that makes that wrapper different. Its body then calls Ui.Key. I could have moved the focus step into Ui.Key as well, but other callers might press keys with the focus placed on purpose somewhere else, so I leave that out of the shared helper.

Ui.ClickShape will take the base PowerPacks Shape type instead of OvalShape. That covers the controller tests' shapes without a cast and still accepts the lead-jammer ovals. It fires only OnMouseClick on the container, the way a real click on a shape arrives. The controller tests' ClickAt, which fired OnClick and OnMouseClick together, is split. Shape clicks go through Ui.ClickShape, and the lblJammerLead click goes through Ui.Click. That means the label no longer gets an OnMouseClick at Point.Empty. I need to check that its handler hangs off Click and not MouseClick, or that assertion will fail.

The main behaviour change is that Key and F2 now also send KeyUp. In the program tests, the lead-jammer sequence (Right, NoLeadJammer, and the penalties-shown case) presses keys through Key. If anything in frmScoreboard_KeyUp acts on those keys, for example releasing a held state, the assertions could change. I should read the KeyUp handler for Right, the lead-jammer key and F2 before I trust the refactor. For F2, Ui.Later queues the dialog action before the key opens the modal dialog, and the same order stays in Ui.F2. The KeyUp comes only after the dialog has closed, which should be harmless.

The string "Roller Derby Scoreboard Pro" has to match what the program itself uses for its registry key. I keep it exactly as written in both copies so the tests keep reading and writing the same place. The Finally blocks that restore the rosters and the ShowControlScreen option still save under the shared name. With the copies gone, the options and controller tests no longer need their System.Reflection imports.

No new test is needed, since this only changes test helpers. The existing tests have to still pin the same facts: lead-jammer lights toggle by key and by shape click, a double click on the visitor light clears it, the control-screen checkbox toggles on a click and the stored value rereads as "0", Cancel in the options dialog leaves the options alone and OK applies them, and the controller's lead label clears the scoreboard light. If any of these start failing, the likely cause is the extra KeyUp or the single-handler label click.